On the lottery screen, the "draw once" and "draw ten times" buttons on both the hero-draw page and the item-draw page do nothing when pressed, so players cannot start a first draw. These buttons need to trigger the matching draw, the same as the result page's "draw again" does.

Right now the lottery UI class registers itself with IcCommonUIManager in Awake and keeps references to the hero page, the item page and the exchange-status label. It has no handle on the four draw buttons and hooks no click handler to them. So a first draw never reaches CheckRandJiang or CheckRandItem, even though the comment says those same calls back the result page's "draw again". I'll expose the four buttons as serialized GameObject fields and wire them in Awake with UIEventListener.Get(...).onClick. One and Ten map to eRandJiangType_One/_Ten for heroes and eRandItemType_One/_Ten for items. I'm routing through the existing check methods rather than making new draw paths, so the first draw and a repeat draw share the same validation.

The prefab needs those four fields assigned. If any one is left empty, UIEventListener.Get gets null and Awake fails. If some other script already binds these buttons, a click would fire twice, so that still needs a look. A test should press each button and confirm the right check method runs with the right enum value.